Stage renderers that use more than one material show wrong colors after the stage color setting is applied. Every sub-mesh ends up with the same tint instead of its own material's tint. Each material slot on a renderer should keep its own adjusted color, so that multi-material stage objects look right.

Right now, for each renderer not tagged "Stage_MaterialColorIgnore", I create one MaterialPropertyBlock and loop over sharedMaterials. Each material writes its adjusted "_Color" and/or "_TintColor" into that same block, and afterwards the block is applied to the whole renderer with SetPropertyBlock. So the last material that has the property wins, and that color is pushed to every sub-mesh. Multi-material renderers lose their per-slot colors.

The fix is to index the materials and build a fresh block for each slot. Then I apply it with the SetPropertyBlock overload that takes a material index. That keeps material sharing intact, and I avoid instantiating materials through rd.materials. A slot whose material has neither property still gets an empty block, which should be harmless. A null entry in sharedMaterials would probably still throw on HasProperty, just as it does now. A test should use a renderer with two materials of different colors and check that each slot's block holds its own adjusted color.